The interop wrappers in this project no longer build against the interop library we now reference. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot as a `ref` argument, and the compiler rejects that. `ButtonAttribute` has two constructors and three property getters (`Mode`, `Spacing`, `Expanded`) with this problem, and many other wrapper classes have it too. I want the whole project to compile cleanly again. Every constructor, method and property should work as before, including turning native exceptions into managed throws, so mods and tools that use these types keep running.

In `ButtonAttribute`, each native call follows the same pattern. It declares a local `intPtr` set to `default(nint)`. It builds an argument array: null for the parameterless constructor and the getters, or a one-slot `stackalloc` holding the converted string for the `name` constructor. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, the argument array and `ref intPtr`. Afterwards it passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The getters also unbox the return value and read it as `ButtonMode`, `ButtonSpacing` or `bool`.

The build breaks because the declaration of `il2cpp_runtime_invoke` in the interop library we compile against probably now marks its last parameter as `out` instead of `ref`. C# requires the modifier at the call site to match, so every `ref intPtr` is an error. The semantics also fit `out` better: the runtime only writes an exception pointer there and never reads what the caller put in.

The fix is to pass `out intPtr` at each of the five call sites in this class. I'm keeping the `default(nint)` initialisation and the separate local declaration. With `out` that initialisation is redundant, but it does no harm and leaves each method's shape unchanged. I considered rewriting to `out nint intPtr` inline or dropping the initialiser. That would spread edits beyond what the signature requires, and the same pattern repeats in many other wrapper classes, where a uniform one-token edit is easier to review. Adding an overload or shim that still accepts `ref` would hide the mismatch instead of fixing it, so I'm not doing that.

Behaviour should not change. The argument arrays, the object pointer, the null-argument case for parameterless calls, the `RaiseExceptionIfNecessary` check and the unboxing in the getters all stay as they are. The one thing to confirm is that the runtime always writes the exception slot, leaving it zero when nothing is thrown. Otherwise the `out` contract would hand back whatever the native side left there. The library's declaration promises this, and `RaiseExceptionIfNecessary` treats zero as "no exception", so the non-throwing path should stay quiet.

The same edit is needed wherever the project calls `il2cpp_runtime_invoke`. That includes the FishNet demo and cipher classes, `ShaderProperty`, `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, `FloatingImage`, and `ColorLabel` with its `Awake`, `OnEnable`, `OnDestroy`, `UpdateValue` and further methods. Calls that go through `il2cpp_object_get_virtual_method` change the same way, since only the last argument is affected. Other call sites may exist that I haven't listed, so I'll search the project for `ref intPtr` passed to this function and fix every one in the same pass. A partial fix would still leave the build broken.

For testing, the main check is that the project compiles with no remaining `ref` mismatches. At runtime, I'd construct a `ButtonAttribute` with both constructors and read `Mode`, `Spacing` and `Expanded` to confirm they return the same values as before. I'd also check that a native method which throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`, so exception propagation is proven to work with `out`. A call that doesn't throw should complete without a spurious exception.